On the delivery put-to-stock flow, the bin suggestions shown after an item is added are computed with the rules for ordinary receiving. Stock put away against a delivery document should get suggestions based on its own put-to-stock rules, so that operators are pointed to the right bins. The "delivered items" warning setting is also getting a clearer name for its "no warning" choice, and this screen has to keep working with it. If the setting is not configured, no over-delivery warning should appear. Behaviour for configured multipliers should stay as it is.

Today the bin suggestion step in this delivery view model calls `_binService.SuggestBinsOrEmptyMessage` with `StockMovementOperationsEnum.Receiving` and `ProcessModel.ItemInfo.Id`. It clears `SuggestedBins` and fills it from the result. The operation passed is what decides which bins come back, and receiving is the wrong context for putting stock away from a delivery document. The fix is to pass `StockMovementOperationsEnum.PutToStockWithDeliveryDocument` instead. I am not filtering or re-ranking the receiving results in the view model, because that would duplicate rules that belong to the bin service. The item id and the list handling stay as they are, so the suggestions still relate to the last item added.

The over-delivery check reads `Mob_WarningLvlDeliveredItems` through `_velnovioSettingsService.GetValue`. It uses the member meaning "don't warn" both as the default and to short-circuit `isMore`. That member now goes by `DoNotShowWarning` instead of `Ignore`, so both references move to the new name. The meaning does not change. When the setting is missing, the default still disables the warning. When it is set, the setting's integer value is the multiplier: `DeliveredQuantity` plus the already scanned quantity for the item, plus `Quantity.Value`, must exceed `(int)warningLvlDeliveredItems * TotalItemQuantityOnReceipt` to warn. The comparison is strictly greater than the limit. Because of the short-circuit, the numeric value of the no-warning member never reaches the multiplication. The check still only fires when `OrderedQuantity != 0`.

The usings for `velnovio.Mobile.Extensions` and `velnovio.Mobile.Features.Stock` appear to be unused here now, so I am dropping them. The build will confirm whether anything in the file still needs them. Any other caller that still uses the old `Ignore` name needs a look too, or it will not compile.

Tests should pin down three things. First, the suggestion request uses the put-to-stock-with-delivery-document operation and the current item's id. Second, with the setting missing or set to the no-warning value, no warning is raised whatever the quantities. Third, with a multiplier of 2 and 10 on the receipt, a total of exactly 20 does not warn but 21 does. A line with zero ordered quantity should also never warn.